DeserializzaBase leaves the data file open when deserialization fails. Its stream and XML reader are only closed on the success path, so a malformed file can stay locked. Both should always be released, whether or not reading succeeds, without changing the return value or error handling.

Right now DeserializzaBase opens a FileStream on the data file and wraps it in an XmlTextReader with a null XmlResolver. It then deserializes a CXmlIndexFileBase and calls fs.Close() before returning. The XmlReader is likewise closed only on the success path. If Deserialize throws, for example on a malformed or truncated file, control jumps to the catch, which calls Clear(). The stream stays open until the garbage collector finalizes it, so the file can remain locked and a retry, overwrite or delete may fail. A missing file is different: the FileStream constructor throws before anything is opened, so there is nothing to release.

I'll put both the stream and the reader in using blocks, keeping the existing try/catch around them so the exception path still reaches Clear(). I'll leave the explicit fs.Close() in place, because closing an already closed stream again is harmless. To check it, a test should feed an invalid XML file, let the method fail, and then confirm the same file can be opened exclusively or deleted straight away.